The array data-type enum is hard to work with because its member names are inconsistent. The same kind of data shows up under different spellings, such as NESTED, NST and NChar/WChar, and members mix all-caps with mixed case. The members should have one consistent, PascalCase set of names that every call site uses. That makes type checks and switches easy to read and stops confusion about which spelling is the right one.

In this SQL file, the data-reading path builds its result arrays as character matrices. A fetched row becomes a 1-by-FieldCnt Aval, and an exhausted or closed reader gives a 0-by-FieldCnt one. The output-parameter path returns an outputs-by-2 matrix, or a zero-shape matrix when there are no outputs. All of these use DT.CHAR. Across the project the enum is being reduced to one naming scheme: Char, Int, String, Aval, Zc, Ucs. The enum itself changes elsewhere, so every reference here must follow or the build breaks. I am renaming in place and not keeping the old names as obsolete aliases. Aliases would keep the split vocabulary alive, and in switches two names with the same value would only add confusion.

The behaviour must not change. The shapes, the UnPick filling, Demote, and the reader removal on close all stay exactly as they are. Only the enum identifier changes, so here it is a pure rename from CHAR to Char. Other files map several old spellings onto one new member, for example NESTED and NST both become Aval. Where a switch had more than one old label that now collapses to the same member, I need to check for duplicate case labels. A test should confirm that reading a row still yields a 1-by-FieldCnt matrix with the right cell values, that end-of-data yields 0-by-FieldCnt, and that the output-parameter result keeps its outputs-by-2 layout.